Device setting rows in the list don't behave like dependency objects. Title, Subtitle, the icons, the accessory text and Status sit in plain auto-property storage, so values set from code may never reach the list bindings, and Status may not get its declared default of Off. These values should be real dependency property values, so that rows display correctly and update live.

Today DeviceSettingItem marks Title, Subtitle, Icon, SelectedIcon, AccessoryIcon, AccessoryText and Status with [DP] but declares them as auto-properties. Only the static constructor calls DP.InitializeProperties, which probably registers the dependency properties. The getters and setters still use compiler-made fields, so the registered properties are never read or written. Bindings then see stale or default values, and the DefaultValue of Off on Status probably never applies through the accessor. The attribute alone is evidently not enough to route the accessors. The same fix is being applied to the registration items and the start-window device item.

I'm keeping the attributes and the static initialization and writing each accessor as this.Get<T>() and this.Set(value). That matches the pattern used elsewhere and avoids hand-written DependencyProperty fields. The type argument must match each property, including nullable DisplayableStatus? for Status. Other classes also call this.InitializeProperties() in their instance constructors. I still need to check whether this class needs that too, or whether the static call is enough here. A test should set each property and read it back through GetValue, check that Status starts as Off, and check that a binding sees changes.